The configuration tool still calls its device class by the old Garsavik name, even though the device is now known by the Ipro name. Every settings page uses that class to read and write the device, including the temperature-threshold page, the common notification page, the logger and the climate control. The code and the product therefore use different names for the same thing. The device class should carry the Ipro name everywhere it is used. What each page reads from or writes to the device must not change at all.

This user control handles one temperature channel, selected by `id`. In `Read` it asks the device for several parameters of the `ThermWr` group. Parameter 0 is the activation byte and drives `checkBoxActivate`. Parameter 1 is a notification bitmask spread over `checkBoxNotify1` to `checkBoxNotify5`, and `checkBoxNotify` is ticked only when the mask equals 0x1F. Parameters 3 and 4 are the critical bottom and top thresholds, stored as single-precision floats. Parameter 9 is read only when the channel is active. `Write` goes the other way and sends parameters 0, 1, 3 and 4. It builds the mask from bits 1, 2, … 16 and sends the thresholds through `BitConverter.GetBytes((float)...)`. All of this uses the device type `GarsavikDevice` and its nested `ParameterGroup` enum.

The need is purely about naming. The device class is being renamed to `IproDevice`, so every use of the old name in this control must switch to it. That covers the parameter types of `Read` and `Write` and every `GarsavikDevice.ParameterGroup.ThermWr` reference. Once the class is renamed, this file will not compile until it follows.

I could keep the old name working through a `using GarsavikDevice = IproDevice;` alias or a thin subclass. Either one would let files move over one at a time. I'd rather rename outright, because an alias leaves two names for one class in a codebase that is trying to drop one of them. The alias would also have to be repeated per file or kept alive indefinitely. The change is mechanical, and the compiler finds every missed spot, so a plain rename in one pass is the cleanest option.

Behaviour must stay byte-for-byte identical. The group stays `ThermWr`, and the channel argument stays 0 with `id` as the index. The parameter numbers stay 0, 1, 3, 4 and 9, and the float encoding is unchanged. I am not touching the notification mask logic or the exception handling. One thing to confirm is that the renamed class still exposes `ParameterGroup` with a `ThermWr` member, plus the same `GetParameter`/`SetParameter` overloads. If an enum member were renamed at the same time, the numeric value would matter more than the name, because it goes on the wire.

The rename reaches well beyond this control. Other settings pages use `Read(GarsavikDevice)`/`Write(GarsavikDevice)` in the same way. These include the common notifications page with `Common.NotifyPwr`/`NotifyFail` and the climate page with `Climat.Bind`, `Value`, `Histeresis` and the `binds` enum. The logger control holds a device field, takes one in its constructor and has `Delete` and `ReadLog` methods. Probably there is also an interface that declares `Read`/`Write` for all pages. It has to change together with the pages, or each page stops implementing it. The main form, or whatever code constructs the device and passes it in, also needs a look, and so does the class definition itself.

For verification, the main check is that the solution builds with no remaining reference to the old name. A behavioural test should pin down that this control still issues the same calls. With a fake device, `Write` should produce `SetParameter` calls for `ThermWr` parameters 0, 1, 3 and 4 with the same payloads as before. For example, all five notify boxes ticked should give a mask byte of 0x1F. Likewise, `Read` should restore the checkboxes and threshold values from canned responses. Parameter 9 should be requested only when activation reads back as 1.